The application and executable import loaders each build the map from exported keys to new database keys with the same four lines, copied almost word for word. That rule is the one where the latest key wins and every group the item appeared in is kept. Because the rule lives in two places, a fix to one copy can easily miss the other, and the two loaders could drift apart without anyone noticing. I want the rule written once and shared by both loaders, with no change in what either of them does.

Today the application loader and the executable loader each read the exported pk from the row with Convert.ToInt32. Each then fetches the group list already stored under that pk, or starts an empty List<ulong>, and appends the current groupId. Finally each writes back a KeyValuePair holding the freshly looked-up new key and that list. The only differences are the column enum (ApplicationInfoColumns versus ExecutableInfoColumns) and the lookup helper (GetPkFromAppTable_ versus GetPkFromExeTable_). The comments above both loaders describe the same rule, where the later key wins and all groups are kept. So the duplication is just the same rule written out twice.

I'll pull the update into a private static helper. It takes the dictionary, the exported pk, the new pk and the group id. Each call site keeps computing its own exported pk and new pk, so the table-specific parts stay where they are and the helper knows nothing about rows or the DBManager. Passing the row and a lookup delegate instead would also work, but it only adds indirection for two callers. The helper has no need for instance state, so static fits. I'll put a short doc comment on it that states the merge rule, so the rule is written down next to the code that applies it.

The behaviour has to match exactly. The existing list object is reused and mutated, not copied. The new key replaces any earlier one. The group id is appended even if it is already in the list, which is what happens now. The order of evaluation at the call sites matters a little: the new pk lookup will now run before the dictionary is touched, whereas today it runs after the group list has been fetched and appended to. Nothing else in the file has to change. Whatever consumes these maps should still be checked to confirm it only relies on the dictionary shape, which stays the same.

A test should cover three cases. The first is a single insert that yields a one-element group list. The second is a repeated exported pk with a different group, which should end with the second new key and both groups in order. The third is the same pk arriving with the same group twice, which should keep the duplicate.